When a profile's custom server field is left empty rather than unset, connecting uses an empty server name and ignores the profile's domain name. That breaks profiles where the field was cleared. An empty custom server should fall back to the domain name, the same as an unset one.

Right now GetContext picks its target with CustomServer ?? DomainName, and it does this in two places: once for the IP check that chooses DirectoryContextType, and once for directoryServer. The null-coalescing operator only falls through on null. An empty string therefore wins over DomainName, and the context gets built against "". Because IPAddress.TryParse fails on the empty string, the type becomes Domain, so we end up asking for a domain with an empty name. A UI that binds a text box probably stores "" once the user clears it, which would explain how the field ends up empty instead of null.

I'll work out directoryServer once using string.IsNullOrEmpty and use that single value for the IP test as well. That way the type check and the name passed on to the context can't drift apart again. I'm leaving whitespace-only values as they are. Tests should check that both null and "" fall back to DomainName, that an IP literal in CustomServer gives DirectoryServer, and that a host name gives Domain.